The simulation tests only cover the tidy paths: items placed, joints finished, nothing deleted or undone. Several untidy editor situations have no coverage: a joint placed but never finished, or undone before its items are picked; a cable or a magnet deleted the way the trash button deletes it; a level saved while a wormhole still waits for its holes; and what the wormhole's rope does once the white hole can move. Any of these could break a run, a save or nearby items without a test noticing. The existing scenarios should be extended to check that each of these leaves the level working as expected.

The existing tests build a sandbox level, join items with the Join helper, start the run with TestAndRun and wait with host.Until for a physical result. The electrical test powers a motor and a fan from a wall switch. The wormhole test sends a bowling ball and a tennis ball from the black hole to the white hole. The joints test ties items together with a rope, a mount, a pulley and an electrical connection. Each of these only builds finished, well-formed joints, so none of them covers what the editor does when a user stops halfway.

Rather than write new levels, I want to add those half-finished states to the scenarios that already exist. The assertions already there then show that the level still behaves, which is the actual point. In the electrical test I add a connection through cmdOnNewItem on the CommandManager and click toolbar item 5, which is probably the undo button, so the connection is gone before its items are picked. I also join the motor to the fan with a third cable and delete it through cmdOnItemDelete, since that is the path the trash button takes. The old assertion that the motor turns and the fan blows the ball then checks that neither action disturbed the other two cables.

In the wormhole test I place a Joints_WrmHle that has no holes yet, set FileName, and click toolbar item 2, which is probably save. I wait until no SaveScreen remains and check that "wormhole.sbx" exists under PathToSandbox. The pending joint must not block or break the save. After the existing teleport check I also want the rope between the holes covered. I stop the simulation with ToggleSimulation, record the distance between the holes, make the white hole's body Dynamic as it would be while dragged, run 90 frames, and assert the distance stays under that length plus 2. The tolerance has to be small but not zero, because a rope joint can overshoot slightly.

The magnet needs its own test because the effect to check is something not happening. I place a magnet, let two frames pass so its field exists, and delete it through cmdOnItemDelete. Then two tennis balls drop side by side at the same height, one under where the field was. When the reference ball passes Y 150, the other must be within 2 units of it in Y. A field left behind would pull it off that course.

In the joints test I add a rope and a mount with no items picked, plus a Vehicle_Cart at X 500. The cart should stay between 450 and 550. Unfinished joints hanging around the level must not pull on other bodies or stop the run from starting, and the existing rope, mount and motor assertions check the rest of the level at the same time.

The toolbar indices are a risk. If the toolbar order changes, these tests will click the wrong button, so I need to check against the toolbar code that 5 and 2 are undo and save. The save check writes a real file into the sandbox folder, which may need tidying if tests share that folder. I need System.IO for File and Path. No other code changes belong here, since this work pins down behaviour instead of changing it.